The binding wrappers for the credit-card design library, along with its pager, spinner dialog, adapter and listener invoker classes, are full of redundant casts. A context or view argument is cast to Java.Lang.Object just to read its Handle, a wrapper casts itself to read its own Handle, and `this` is cast to object before calling GetType. This clutter makes the JNI marshalling code hard to read and review. We want the same calls written plainly, with runtime behaviour, null handling and argument order unchanged.

Right now, each place that passes a peer object into JNI builds a JniArgumentValue from `x == null ? IntPtr.Zero : ((global::Java.Lang.Object) x).Handle`. This applies to the context in the three view constructors, the cardContainer and v views in the animation methods, and the context, activity, fm, args and fragment arguments in the other wrappers. The invoker classes do the same to themselves with `((global::Java.Lang.Object) this).Handle` when they fetch their class via JNIEnv.GetObjectClass and when they call a method such as getCardSelector or onClick. The SpinnerDialog and ArrayAdapterWithContainsFilter constructors also pass `((object) this).GetType ()` to StartCreateInstance.

For parameters whose static type is already a Java.Lang.Object subclass, the cast to Java.Lang.Object is only an upcast. Context and View are probably such classes, and the wrappers themselves derive from Java.Lang.Object or a subclass of it. The expression then reads the same Handle property it would read without the cast. The same goes for `((object) this).GetType ()`, since GetType is non-virtual on object. I can drop all of these without changing what reaches JNI, as long as no type in between hides Handle or GetType with a `new` member. Before removing each cast I still need to check for such hiding, because if it exists the cast picks a different member.

I will leave the casts on interface-typed parameters alone, such as `attrs` in the two- and three-argument view constructors. There the cast is a real conversion that can fail at runtime, so removing it, or rewriting it to go through IJavaObject, would be a behaviour change rather than a cleanup. I also keep every null check. The `== null ? IntPtr.Zero` branches are what turn a null managed context, view, activity or fragment into a Java null reference, and the comments depend on that. The ordering comments about StartCreateInstance, SetHandle and FinishCreateInstance stay valid because I do not reorder those calls. The same holds in the pager, where FinishCreateInstance runs on Handle before `sender` is set.

The local-reference handling does not change either. GetObjectClass still yields a local reference, which is promoted with NewGlobalRef and then deleted. In the getCardSelector path, the returned local reference is still taken over through TransferLocalRef, and the string argument's local reference is still released after the call. In the pager I keep the explicit GetType() rather than a fixed type, so a managed subclass still gets its own Java type.

The same pattern appears across the invoker for IOnSpinerItemClick, the pager adapter, ArrayAdapterWithContainsFilter, SpinnerDialog and this card class, and probably in further wrapper files. So I will sweep every occurrence where the operand is class-typed, and not fix only one file. A half-done cleanup would leave two styles side by side in generated-looking code that people compare by eye.

A test should confirm that nothing observable moved. It should cover a view constructed with a null context and with a real one, and AnimateChange and its sibling method called with null views and with real ones. It should check that getCardSelector on the invoker still returns a wrapped CardSelector for a name and that the onClick invoker still dispatches item and position. For SpinnerDialog and the adapter, a managed subclass constructed from C# should still get its own Java type. Beyond that, the project should build with no new warnings and no change in which member each Handle access binds to.